After logging off, pressing Cancel on the login screen asks whether to close down the whole application. Answering No should leave the login screen open so the user can sign in again. Today that answer isn't honoured reliably, which can strand or lose the session.

Logging off from the main CRM window brings up frmLogin. Its btnCancel_Click asks "This will close down the whole application…". The Yes path is meant to quit. The No path should be a no-op, but the login form probably closes or falls through to shutdown regardless of the answer. I'll make the cancel handler act only on Yes. On No it should return with the form still shown and nothing changed, rather than trying to reopen the form afterwards. I still need to look at how logoff waits on the login form's result, so that a later successful login still restores the main window.

The test drives this through Dialogs.On<frmLogin>. It sets the answer to No and clicks Cancel, then records that the form is still Visible. Next it logs in with the fixture credentials. It asserts that the prompt text appeared, that Constants.USERNAME matches the client, and that crm is visible again.